The test project has grown copies of the same small helpers. Several test classes each carry their own way to make a unique name or a temp folder, and DBAccessTests even creates its own tables through a class fixture. The copies drift apart, hide which tables the tests really depend on, and make each new test class start by copying helpers again. I want one shared home for these helpers, with the test classes using it. DBAccessTests should be left with only the tests that belong to it. What the remaining tests check should stay the same.

Today DBAccessTests is tied to a DBAccessFixture through IClassFixture. Its constructor runs CREATE TABLE IF NOT EXISTS for T_PROPERTY, T_REPORTFILES and T_REPORTFILESHISTORY through TestDb.Exec. The class also has a private static Unique(prefix), which returns the prefix plus the first 12 hex digits of a new Guid. The tests use it for property names ("ta_", "p_") and report file names ("rep_" + ".pdf"). ElmaTests has the same kind of private helpers: TempDir and SetProp.

The shared TestDb class is gaining a public Unique(prefix), which returns the prefix plus 10 hex digits, and a TempDir(prefix). So the private Unique here is a plain duplicate. I'll delete it and call TestDb.Unique at the three call sites in DBAccess_RolledBackTransaction_LeavesNoRow, DBAccess_MissingProperty_DefaultIsWrittenAndKept and DBAccess_ReportFile_ReplaceAndHistory. I'd rather have one definition than keep a local wrapper around the shared one. A wrapper would just be one more place to drift.

The fixture is the harder call. Its only job is to make sure the three tables exist. Keeping a schema fragment inside a single test class means the column definitions can disagree with whatever the rest of the test setup builds. It also hides that other tests need these tables too. I'll remove the fixture and the IClassFixture tie. That is only right if the shared test schema already creates T_PROPERTY, T_REPORTFILES and T_REPORTFILESHISTORY before any test runs. I still need to check that before relying on it. TestDb.MaxRid, which is new, reads T_REPORTFILES, so other shared code probably expects that table to exist. Still, that is only a hint, not a guarantee.

I'm also dropping DBAccess_LookUpWithoutRow_ReturnsNull. It checks that DBLookUp returns null for a missing PROP_NAME and that DBCLookUp returns null for R_ID = -1. It is also the only other user of the local Unique. Dropping it only makes sense if that null-on-no-row behaviour is still covered somewhere else. Otherwise I'm losing coverage rather than cleaning up. I need to confirm where it lives now before letting it go. The two translation and transaction tests stay as they are apart from the helper call.

On edge cases, the shorter suffix (10 hex digits instead of 12) still gives names that are very unlikely to collide across runs. The names also stay well within the column sizes the old fixture declared: PROP_NAME VARCHAR(100) and Datei VARCHAR(255). The rolled-back transaction test builds its SELECT by formatting the name into a string literal. That still works, because the result is only the prefix plus hex digits. I should also check that the usings in this file are all still needed once Guid is no longer used here directly.

As for tests, the four remaining database tests should behave as before. The report-file test should still get a positive id and a history row, and the missing-property test should still see the default written and kept. The suite must also pass when DBAccessTests runs first or alone, with nothing else having touched the schema. That run is what shows the fixture's removal leaves no hidden ordering dependency. A quick check that TestDb.Unique gives different values on repeated calls and keeps the prefix would pin down the shared helper.